Other players in a LAN room, and the chimp, need to show up inside my island scene. The scene already works out each peer's position, facing and pose, but nothing turns a peer's mesh into triangles, so the scene does not build and no visitor appears. The primitive-type check in the day-draw filter also looks like it uses the wrong enum name. The wanted result is that each peer's mesh is drawn at its place, turned by its yaw, and posed when a pose is given. It must use its own image or sampled skin, and depth-test against the world like the game's own geometry.

The scene method already loops over peers and calls Place with the peer's mesh, a world position (the chimp directly, others offset from my own position), a yaw (the chimp's turned by π) and an optional ChimpPose. It then records _addedEnd from batch.VertexCount. Place itself is missing, so that call has nothing to reach. The method also has the accepted draw call's context dc, the call's offsets and scissor, and a Project helper from the camera rows it accepted earlier. I want Place to be a local function inside this method so it can capture dc, call, batch and Project without a long parameter list.

For each mesh I register its textures once per call. When an atlas carries LocalPixels, I register that image at DisplaySide with LocalHash. Otherwise I register the sampled skin at SkinAtlas.Side with Hash. I keep the side next to the texture index, because the context's Tw and Th have to match the registered size. The rotation is a quaternion about Z from yaw. A point's local position comes from the pose when there is one, and from mesh.Points[index].Position otherwise. I then add `at` and project the result.

Vertices have to look like what the GL batch expects from GS geometry. I divide X and Y by W and subtract call.Ofx/16 and call.Ofy/16. Z is divided by W, scaled by the depth range and clamped to 0..1. The range is 16777215 for Psmz24 and uint.MaxValue otherwise. S and T are U and V over 4096, times w, with Q = w, so texturing stays perspective-correct with Fst off. Points whose Material is 255 are untextured. They expand their RGB565 tint to 8 bits per channel and divide by 128, the GS modulate unit. Textured points use 1 so the texture passes through unchanged.

For each mesh I start from one copy of dc, shared by all its triangles, and per triangle I decide Tme from the first vertex. It is true only when that vertex's material isn't 255 and its TextureIndex falls inside the registered list, so a bad index draws untextured instead of throwing. When textured, I set TexIndex, Tw and Th, turn Fst off, and set Tfx and Wms/Wmt to 0. Tcc follows UsesTextureAlpha. Every triangle uses the call's scissor and offsets. I considered clipping triangles against the near plane. For small character meshes near the camera it is simpler to drop any triangle with a vertex whose W is at or below .1, so nothing behind the eye gets divided through. The loop stops at i + 2 < Indices.Length, so a trailing partial triangle is ignored.

Separately, the day-draw filter compares PrimType to GsPrimitiveType.Triangles. The member is probably named Triangle, so I rename the comparison to match. The other conditions stay as they are: Tme on, Fst off, Zte on, matching frame and Z buffers, matching offsets, and TexIndex in range. I should confirm the enum name in the renderer and check whether other callers use the old spelling.

Tests should pin a few things. A simple textured mesh placed in front of the camera adds three vertices per triangle after the original count. A mesh with one vertex behind the camera adds nothing. A tint of pure red in RGB565 gives R of 248/128 with G and B at 0. An atlas with LocalPixels is registered at its DisplaySide while one without it uses SkinAtlas.Side. A Psmz24 context and a 32-bit one map the same clip depth to the right normalized Z.